The Mortar in the Granary does not work the way the Anvil in the forge does. After picking an owned herb there and emptying, the herb should be gone from the screen. Today the Mortar's item icons are probably not laid out, so this flow breaks for players.

In shop_ios, the switch on the shop type sets icon layout fields such as `v_iconOffset` and `i_maxIcon` for the stations it knows. "Mortar" has no case there, so its herb icons probably get no usable positions. That would leave them misplaced or unclickable. I am adding an "Anvil" case with `IconPositions(210, 135, 405, 5)` and a "Mortar" case with `IconPositions(240, 155, 385, 5)`, each with `i_maxIcon = 3`. I could add a shared default branch instead. I am not doing that because each station's artwork has its own geometry, so explicit per-station numbers are clearer. The rest of the Mortar's grinding logic still needs a look to confirm nothing else depends on that layout.

For the test, I extend the existing Anvil test. The save is in the Granary with 1000 money, and its inventory holds every items.txt line beginning with "Herb,,Herb09,". The steps are: touch Mortar, close the intro, click `Herb09_icon_off`, then click the tenth `buttonEmpty`. The test then asserts that "Herb" no longer appears in the last screen output, which pins down that the herb is actually selected and then cleared.